Timeouts can expire early or late when the wall clock shifts, for example at a daylight-saving change, because elapsed time is measured in local time. Both timeout helpers should measure elapsed time consistently, so an offset change between construction and a later check cannot distort the result.

Today the timeout class records _start from _timeProvider.Now in the constructor. GetRemainingTime and the expiry check then subtract that start from a fresh _timeProvider.Now. If the provider returns local time, subtracting two DateTime values ignores any change in UTC offset between them. A daylight-saving transition can therefore add or remove an hour of apparent elapsed time. That makes a timeout report expired far too early, or expire up to an hour later than it should. Converting both the stored start and every later reading with ToUniversalTime makes the subtraction reflect real elapsed time. I keep the existing ITimeProvider seam so tests can still inject time, instead of switching to a Stopwatch.

The sister implementation in the Bqr classes has the same pattern in its constructor and its two checks, so it gets the identical treatment. The FOREVER shortcut, whole-millisecond truncation and the int overflow caveat all stay as they are. A test should use a fake provider whose local Now crosses an offset change. It should then assert that the remaining time and the expiry result match the true UTC elapsed time. Note that ToUniversalTime treats a DateTime of Unspecified kind as local.